The GDI entity categories are marked with a grab-bag of attribute names. These include Entity, EntityGroup, GdiEntity, EntityInfo, TypeInfoKey, Category and more, all used for the same purpose. This is confusing, and tooling and readers cannot rely on one spelling. All type-info classes and EntityType fields, including BattlePassInfo, should use the single EntityType attribute consistently.

BattlePassInfo tags the class as Loot index 3 with Entity. It uses the same attribute on the EntityType fields of OperatorPreviewSettings to restrict them to Operators 0, Weapon, and Character 2 with hasForce. Elsewhere the same job is done by EntityGroup, GdiEntity, TypeInfoEntity, EntityTypeRestriction, EntityCategory, TypeInfoKey and plain Category. Code that scans for these markers probably has to know every alias. I am moving all uses onto EntityType. In this file that is a rename only: the category, index and hasForce arguments stay as they are.

The constructor of EntityType must still accept every argument form in use. That means a category alone, category plus index, and the named properties hasForce, AllowNull, Index, Version and IncludeChildren. I need to check it exposes all of these, and which targets it allows, before deleting the old aliases. Reflection or editor drawers that look up the old names also need to be updated. A test should confirm that BattlePassInfo still resolves to Loot 3 and that the four preview fields keep their category filters.